The open button that image rendering emits always carries a title attribute, even when the image has no caption. The result is an empty title in the markup, which is noise and may give assistive tools or tooltips an empty label. A title should appear only when there is caption text to show.

In HtmlImage, the open-button anchor is built as one fluent chain: TagOpenStart("a"), then AttributeId, AttributeClass and AttributeHRef, then AttributeTitle with HtmlUtility.GetPageTitleValue(Caption), then TagOpenEnd and TagClose. Nothing checks whether that caption value is empty, so an image without a caption still gets a title attribute with no text. I'll compute the title value first and call AttributeTitle only when its Length is greater than zero.

That means ending the chain at AttributeHRef and resuming with html for the optional attribute and for TagOpenEnd().TagClose(). The chain appears to return the same builder, but I still need to confirm AttributeHRef returns html itself, so that calling html directly is equivalent. I'm probably assuming GetPageTitleValue returns a non-null string; worth checking before relying on Length. Tests should cover a captioned image, which keeps the title, and an uncaptioned one, where the anchor has no title attribute at all while id, class and href stay the same.